The plugin interface code is hard to read and review. Loop counters, locals and parameters carry meaningless or wrong names: `a` as an index, `flag`, `credit` for a downloaded ad texture, `androidJavaClass1`, a misspelled `googleAnalaticsClass`, a `gameServiceClass` that actually holds the notification manager, and a `zoneId` parameter that is really a show result. Some temporaries exist only to be overwritten on the next line, and the house-ad XML refresh interval is a bare number. I'd like a tidy-up so names say what things are, with no change in behaviour anywhere.

This file wires several native Android plugins into Unity (AdMob, Google Analytics, notifications, Unity Ads) and also contains the house-ad code that downloads an XML feed and caches images. Much of it works, but the naming makes it hard to follow. The key-path helpers walk `mKeys` with a counter called `a`. The AdMob Java bridge setup uses generic names such as `androidJavaClass` and `androidJavaClass1`. The analytics class variable is misspelled. The notification manager's Java class is stored in `gameServiceClass`. `VideoComplete` takes a `ShowResult` but names it `zoneId`, even though the zone is tracked separately in `m_lastZone`. A reader who trusts these names will get the wrong idea.

I am treating this purely as a readability pass, so every edit has to keep behaviour the same. The renames are local: `i` for the loop index, `unityPlayer` and `adMobClass` in the AdMob `Awake`, `googleAnalyticsClass`, `notificationClass`, `existingSlot` in the slot lookup, `texture` for the `Texture2D` filled from `wwwImage`, and `alreadyListed` for the flag that records whether an ad's `slotId` is already in `m_AdvertList`. Renaming `zoneId` to `result` in `VideoComplete` changes only the parameter name. The method signature and the delegate it is subscribed to keep the same shape, so callers are unaffected.

There are a few small simplifications too. In `LoadKeys` the string `s` only passes `keysFile.text` to `JToken.Parse`, so I can pass the text directly. In two places `path` is set to `string.Empty` and then reassigned from `Path.Combine` before it is used. I will declare it at the point where it gets its real value. In the image download coroutine that declaration moves below the null check that sets a default `cachePath`, so `Path.Combine` still sees a valid cache path. The `container` check in the XML reader stores the attribute in a variable only to compare it once, so I will compare `reader.GetAttribute("slotid")` directly. The empty body stays as it is.

The refresh check currently returns true when `(DateTime.Now - time).TotalMinutes >= 60`. I want that threshold named so its purpose is obvious, so I'll refer to `MINUTES_BEFORE_XML_REFRESH`. That constant still has to be declared in the house-ads class with a value of 60. The comparison must stay `>=`, and the earlier early returns for an empty timestamp or a null `m_XmlSrc` stay ahead of it. I chose a named constant over a configurable setting because nothing suggests the interval should vary, and a setting would be a behaviour change.

The main risk with local renames is shadowing or a missed reference. In the AdMob `Awake`, `unityPlayer` matches the name the analytics and notification setups already use, and it is local to that method, so nothing collides. In the coroutine I need to make sure that `texture` is a new local in the `else` branch and does not hide a field. I also need to check that every use of the old names is updated, especially `splitPath[a]` in both key helpers and `currentActivity`, which keeps its name. Because all of these are method locals, nothing outside this file should need to change, though a quick search for `VideoComplete` callers is still worthwhile.

Testing should confirm that nothing observable moves. Looking up a nested key path and a nested array path should return the same values as before. The XML refresh should trigger at exactly 60 minutes or more since the last update, and not before. When an ad's `slotId` already exists with a different `updateTime`, it should replace the existing entry, and an unseen `slotId` should be appended. `VideoComplete` should fire `OnVideoWatched` with `m_lastZone` only when the result is `Finished`.